The analytical model that the solver builds carries only columns and beams. Floors drawn with Architecture never reach it, and the class summary still says slabs will join "once that part is in the build". The result is that a floor resting on columns carries no load of its own, cannot be meshed, and has no deflection contours. Each floor should enter the analysis as a plate panel at its top level, with the thickness and material of its structural layer.

For now AnalyticalModel goes through the columns and beams, turns them into frames, and then fixes every column foot that is not another bar's end. I want each IfcSlab to become an AShell. Its outline comes from Slabs.Contour, and any outline with fewer than three points is skipped because it cannot form a panel. The panel sits at Slabs.Top, and each corner goes through model.NodeAt so it merges with a column head at the same point. For thickness and material, the core band from LayerSets.BandsOf is the right source, since that is the part that carries load. If no band is marked core, I fall back to the thickest band. If there are no bands at all, I use the slab's "thickness" number, defaulting to 0.2, and leave the material null. The ShellSource should keep the slab's id so contours can be looked up by it later. I add the slabs after the frames, and the fixed-foot pass only looks at frames, so slabs do not change which column feet count as grounded.

Other code has to follow. Mesh nodes the solver adds inside a panel must be free rather than held, and area loads on faces should go to the nearest element instead of being spread evenly. A thin plate also needs MITC4 shear so it neither locks nor has zero-energy modes. To test this, I put a 6×6 slab on four pinned columns under 5 kN/m² and check, among other things, that the loads sum to −180, that the lowest point of the contour is at the centre, and that the central deflection matches Timoshenko's corner-supported plate value.